The photovoltaic detail inputs appear when the photovoltaic question is left unanswered and disappear when the user answers "Ja". This is backwards. The extra fields should show only when the user says they have a photovoltaic system, and stay hidden otherwise.

The Photovoltaikanlage setter stores the new value and raises OnPropertyChanged. It then sets Ergebnisse.ZeigeEingabenPhotovoltaik to Visible when the value equals eJaNeinUnbekannt.keineAngabe, and to Collapsed for anything else. That ties visibility to the "no answer" state instead of the "yes" state. So a user who confirms they have a system loses the inputs they now need. The fix is to compare against eJaNeinUnbekannt.Ja. This matches the apparent intent that the detail fields belong to an existing system.

The rest of the setter stays as it is: the inequality guard, the property-changed notification, and the else branch that collapses. With the fix, every value other than Ja collapses the fields, including keineAngabe and any "no" or "unknown" member. Because of the inequality guard, the visibility also isn't recomputed if the property keeps its default value. The initial value of ZeigeEingabenPhotovoltaik probably still needs a check so it starts collapsed. A test should set Ja and expect Visible, then set each other enum value and expect Collapsed.